After the common TestComplete tasks report a non-Ok state, the unit should close the files that were opened automatically in the Jalralor working and template folders. Today that cleanup never runs for the state that needs it, so files stay open into later units. The same fix is needed in the sibling assigned units.

In AU2x6515, once `CommonTasks` returns something other than Ok, the code checks for `EnuReadyState.Ko` before calling `CloseAllFilesInJalralorFolders` on `Paths.WorkingFolder` and `Paths.TemplateFolder`. Any other non-Ok state goes straight to restoring the settings. The state that calls for closing the files is probably `EnuReadyState.None`, which is likely what `CommonTasks` reports when the application has closed. AU2x8521 labels the same branch "Si l'application est fermée". So the branch keys on the wrong enum value, and the file close is skipped when it is needed.

The fix is to compare against `None` in this one condition, rather than rework the flow. Settings restoration, skipping the presentation settings, and returning the state as-is all stay unchanged. One edge case matters: `Ko` now falls into the settings-only path. The same comparison is duplicated across the other AU2x units and has to change with it. AU2x8516 is worse, because it tests `Ok` inside a non-Ok block. A test should check that `None` triggers the close and `Ko` does not.